Two screens misbehave. On the main form, when the trial banner is shown, the content area lays out under the header instead of below it, so part of the dashboard is hidden. On the students screen, adding a new academic year from its own button does not show that year in the year picker until the screen is reopened. Both should work right away, and the existing UI test should check both.

When the trial banner is built, it is added to the main form's controls and then `panelHeader.BringToFront()` is called. WinForms docks controls in reverse z-order, so putting the header at the front makes it dock last. The content panel, which is probably Fill-docked, then claims its space before the header does, and the two overlap. The fix is to bring `panelContent` to the front instead, so the fill panel docks last and the banner, header and content stack cleanly. Reordering every panel by hand would also work, but this one call keeps the change small. In the test I assert that `panelContent.Top` is at least `panelHeader.Bottom` once the form has been shown and events have been pumped.

In `StudentsForm`, the academic-year button opens `AcademicYearsForm` with `ShowDialog` and then does nothing, so `cbAcademicYear` keeps its old list. Calling `LoadAcademicYears()` after the dialog returns fixes that. To test it, the `Ui` helper needs a way to act inside a dialog before it auto-closes. I plan an optional `InDialog` callback that it invokes on each new form right after recording it. The test fills `txtName` with "2026/2027", clicks `btnSubmit`, clears the callback, and checks that the combo box items include that year. Two things still need a look. First, while the callback is set it runs on every new form, so a confirmation box raised by the submit would fail the `txtName` lookup. Second, the helper's later click on the first button must not break if the dialog has already closed.